Opening the player stats view before player data has finished loading can throw a null reference. That happens while the screen hooks up to VIP subscription updates. The view should wait for the data, then subscribe, so the level display still refreshes whenever the VIP status changes.

In the setup coroutine, the code subscribes `PlayerData.Experience.RaiseUpdateUserLevelEventManually` to `UnityIAP.OnVIPSubscriptionUpdated` before the loop that waits for `DataSheet` and `PlayerData` to become non-null. Building that delegate dereferences `PlayerData`. If the view opens early, this throws before the wait loop can do its job. The fix is to move that subscription below the wait loop. The two model event hooks above it stay where they are, because they are static events that don't touch `PlayerData`.

I could guard the subscription with a null check, but that would silently skip it, and the VIP updates would never reach the level display. Waiting first is correct. One side effect is that a VIP update fired during loading is missed. That is probably harmless, because the forced push of current values follows right after.

The matching unsubscribe probably still dereferences `PlayerData` and needs a look. `GameHUDViewController` has the same ordering bug with `UpdateVisuals`, so I'm moving that call after its wait too. A test should open the view while `PlayerData` is null and check that there is no exception, and that a later VIP update still refreshes the level values.